In the advanced-settings code for the Pro2 wired controller, three methods compare or restore the live settings record against its undo copy: my_isUndo, my_setUndo and my_isSync. They hold those two records in locals whose names say nothing about what they contain, which makes this dense comparison code harder to read and review. Please give the live record and its undo copy clear, descriptive names in all three methods. The undo and sync behaviour must stay exactly the same.

Each of the three methods starts the same way. It fetches Pro2WiredAdvance.Instance.read_info_record_t (the live record) and read_info_record_t_undo (the snapshot) into two locals of type Pro2Advance.custom_config_record_t, named Pro2_touhou and Pro2_touhou_undo. After that, my_isUndo compares one settings category, chosen by UNDOType, for the slot given by getPro2Index(). my_setUndo deep-copies that category from the snapshot back into the live record and assigns the record back to the instance. my_isSync walks every category for a given slot index and reports whether anything differs.

The problem is the names. It is unclear what "touhou" is meant to convey, and nothing in the name says which of the pair is the live state. A reader has to trace both back to the instance fields to learn that the first is the current config and the second the undo baseline. Every comparison line in these methods reads as a long chain such as Pro2_touhou.joystick[...].range[0].start_value != Pro2_touhou_undo..., so the opaque prefix makes up a large share of each line.

I'll rename them to config and configUndo. Together they say "current" versus "undo", and they match the read_info_record_t and read_info_record_t_undo pairing the instance already uses. I considered dropping the locals and reading the instance properties inline, but that changes more than naming. In my_setUndo the method edits the local and then assigns it back to read_info_record_t. If custom_config_record_t is a value type, which that write-back suggests though I haven't checked, inlining would alter semantics. Keeping the locals and only renaming avoids that question entirely. A shared helper for the repeated range comparisons is also tempting, but it is a separate refactor with its own risk, and I'll leave it out.

Because this is purely a rename, every expression must stay identical apart from the identifier. That covers the masks 5407, 128 and 0x00000800 in my_isUndo. It covers the 0xFFFFFFFFFFFFEAE0, 0xFFFFFFFFFFFFFF7F and 0xFFFFFFFFFFFFF7FF clears in my_setUndo, along with the uint casts and the additions of the undo bits. It also covers the 0x12 key-length early return, the loop bounds of 20 and 0x20, the NaN guard on zoom_out[0], and the 0xFF max_index end rule. The macro locals macro_undo and macro_undo_undo are confusingly named too, but I'll leave them alone so the change stays scoped to the two record variables. The comments that describe these checks refer to concepts, not to the old names, so they need no edits.

Both locals are method-scoped, so no callers or other files are affected. I still want to search the file for any other method that uses the old names as its own locals, and decide whether to rename those too for consistency. I'll also confirm that neither config nor configUndo clashes with an existing field or parameter that the new locals could shadow. That applies especially to config, since it is a common word.

There is nothing new to test in terms of behaviour. Existing or characterisation tests should show the outcomes unchanged: my_isUndo reports a change for each UNDOType only when the relevant fields or masked feature bits differ, my_setUndo restores just that category's fields and bits and leaves other feature bits intact, and my_isSync returns the same result for a given index. A quick before-and-after run of those cases, plus a clean compile, is enough to confirm the rename is faithful.